The stock prompt and goods-list code in this form is hard to read. Locals have opaque names like _dtm, _i_Num and _i_Num1 that say nothing about barcodes, quantities or unposted amounts. Empty strings are concatenated for no reason, and type names are fully qualified where a short name would do. Sibling forms in the same module are getting the same tidy-up. I want the names and expressions in this file to state what they hold, so the stock arithmetic can be checked at a glance. What users see must not change: the same prompt value, the same radio-button text and the same expiry colours.

The handler for the current goods row reads the barcode from the "条码" cell and the total from "总数量". It optionally takes the warehouse id from _oLib when the reference type is String_本柜台, then asks Return_商品库存 for a quantity for that barcode. It subtracts that quantity from the total and shows the result with the "F0" format. The logic is fine, but the locals hide it. _dtm is the barcode, _i_Num is the quantity being shown, and _i_Num1 is the amount subtracted. I'm renaming them to _条码, _数量 and _未过账数量 so the subtraction reads the way the comment above it describes: a total of 10 with 3 returned shows 7. The db_Piao_In instance is used once, so I'm creating it inline instead of keeping a throwaway local.

Several expressions carry noise that changes nothing. One is the "" + _oLib.仓库ID.ToString() prefix. 仓库ID is probably a value type, so ToString never returns null and dropping the prefix leaves the same string. The other is `_frm._str_查询模式 + ""` assigned to rb_按编码.Text. Here there is one edge to keep in mind: if _str_查询模式 were null, the old expression produced "" and the new one passes null. I believe the WinForms Text setter normalises null to an empty string, but that still needs a look before I rely on it.

In the expiry colouring, System.DateTime becomes DateTime. The file probably already imports System, but I'll confirm it compiles. The comparisons themselves stay exactly as they are. A date before today turns the row red. A date from today through today plus global_Set.i商品近效期天数, both ends inclusive, turns it orange (255,128,0), with the selection colour set as well. I'm not touching the bounds.

I'm choosing rename-in-place over deeper restructuring, such as pulling the stock query into a helper, because the goal here is readability with zero behaviour change. The sibling forms in this module get the same treatment: DialogResult without the namespace, and i, creat, oo and iLibID renamed to int_商品ID, dec_总数量, oGoods and int_库存ID. A designer button there that sits with the 上级商品 controls but was named 下级商品 gets its name corrected. Consistent naming across these files is the point. I'll check that nothing else refers to the old button field name.

A test should pin down that the prompt value is unchanged: the total minus the Return_商品库存 result, formatted "F0". It should cover both the counter reference type, where the warehouse id is passed, and the other types, where empty strings are passed. It should also confirm that the query-mode radio button still shows the mode name and is checked, and that rows expiring yesterday, today and at exactly the near-expiry limit keep their current colours.